The test checking that each MePOS reply maps to its response in order blocks on the async result of processResponsesFromMePOS by reading .Result. That is sync-over-async. It can deadlock or hide the real exception inside an AggregateException. The test should await the call so it runs properly asynchronously and reports failures clearly.

Right now eachReplyBecomesItsResponseInOrder is a void test. It builds a byte array of framed replies and status bytes, passes it to ResponseMatcher.processResponsesFromMePOS, and blocks with .Result before calling ToArray and comparing against the expected MePOSMessageResponse sequence. Blocking on a task inside a test can tie up a thread. If the matcher throws, the failure arrives wrapped in an AggregateException rather than as the original exception. xUnit supports async tests directly, so blocking is not needed.

I'll make the test return Task and mark it async, awaiting processResponsesFromMePOS and then calling ToArray on the awaited result. Calling GetAwaiter().GetResult() would unwrap the exception, but it still blocks, so awaiting is the cleaner choice. The method needs System.Threading.Tasks imported for the Task return type. The assertion stays the same: the same reply bytes map, one to one and in order, to the same expected responses. Other tests in the file that use .Result probably deserve the same treatment later.